The installer's progress bar stalls short of complete on some paths. This happens when the user is asked to rename the audio folder by hand, and in the cleanup and font-check branches. Every path through installation should advance the progress value the same amount, so the bar finishes.

In the progress module, `jindushuju` drives the bar. In the audio-folder step, the successful rename branch adds 10. The Else branch only shows a MsgBox telling the user to rename xx-xx to ch-tra manually, and adds nothing. The final step selects on a boolean. Its True case runs a `cmd.exe /c del TMCHT.exe` shell call, and its Else case checks `shifouchunzaiziti` and another condition before `GoTo 成功`. Neither case adds the closing 20. So the total falls short depending on the branch taken, and the bar probably never reaches its maximum.

My fix adds the missing increments in place: 10 after the manual-rename message, and 20 in each final branch. In the Else case the 20 goes just before `GoTo 成功`, so the jumps to 未知11 don't count as progress. That is less work than rewriting the step accounting. A test should run each branch and check that the final value matches the successful-rename path.